The updater's download view uses field names that say nothing: a timer called `t` and a boolean called `flag`. A reader has to trace the timer callback and the button handler to learn that one timer drives the background slideshow and the boolean records that the automatic download start has already fired. These fields should be renamed to say what they do, with no change in behaviour.

DownNewVersionView holds two timers. The one named `t` ticks every 3000 ms into changeBackground, which makes it a slide timer. The other, `loadtime`, is a one-shot that calls onloadfiles. Inside onloadfiles, when ConfirmDownload has subscribers, the code checks `flag`, sets it and raises the event, so the automatic start happens at most once. The name `flag` hides all of that. The timer becomes `slideTimer` and the boolean becomes `downloadConfirmed`, which is what the doc comment above it already describes. A wider refactor would be possible, such as folding the button path into the same guard. I am not doing that. This is a naming pass and should not alter behaviour.

The comment in simpleButton1_Click names the field, so I reword it along with the rename. It still says that the manual path does not check or set the field and can raise ConfirmDownload a second time. Because both fields are private, the rename stays inside this class. Other files in the same pass rename their own `flag` and `num` locals and fields, and none of those touch this class. No test should see any difference. A check would confirm that the auto-start fires once per view, and that the slideshow still advances every 3000 ms.